The FWHM calibration form shows the current coefficients C0, C1 and C2 after "Now:", but it does not say which FWHM calibration type the loaded spectrum uses. That makes the numbers easy to misread. The summary line should also show the calibration type next to the current coefficients.

Right now lbl_Equation always shows the generic form "FWHM = C0 + C1*Sqrt(E) + C2*E". Under it comes "Now:" and the values of fFWZero, fFWSlope and fFWQuad from Frm_SpectrumViewer.primaryData. The data object also holds lFWtype. I suspect the type decides how those coefficients are meant to be read, so showing them without it can mislead. The smallest useful fix is to print the type inside the label text, as "Now (type N): ...". I keep the equation line and the number formats the same. Changing the equation text to match each type would need a mapping from type to formula that I haven't checked, so I leave that for later.

lFWtype goes through ToString() with no format. I should confirm that it is a plain integer and not an enum, where ToString() would give a name instead. The label might also need to be wider. A quick check is to load a spectrum with a known type and confirm the label shows that value before the three coefficients.